The play log kept in PlayerPrefs only ever grows. Each login's user data request reads the per-screen, per-hour entry counts and seconds and sends them, but the stored values are never reset. The next login therefore sends the same history again on top of new activity. Once the log has been taken for a request, it should start again from zero so each report covers only activity since the last one.

Right now LogObject keeps, for each LogPrefKey and each of the 24 hours, a count key and a timer key in PlayerPrefs. Scene_Boot.createGetUserDataReqPacket copies the timer values into mClientLogInfo.mSequenceLogInfo[hour].mSec[p] and probably does the same for counts. SeqBootNew fills the same packet fields. Nothing ever deletes those keys, so every request resends the full accumulated history. I'll add a static clear on LogObject that walks every key up to LogPrefKey.Num and every hour 0–23. It deletes both the countKey and the timerKey entries, reusing the existing key builders so the names can't drift apart.

I'm using DeleteKey rather than writing zeros. The getters already default to 0, so the result reads the same and nothing is left behind. Both packet builders call the clear right after the loops that fill the packet, because those loops are where the values are read. One edge case remains: if the request fails, that batch is lost, and I accept that. A test should fill some counts and timers, build the packet, check it carries those values, and then check that every getter returns 0.